The test driver's "click" command currently presses objects even when they are hidden, because it falls back to an inactive object of the same name. Tests can therefore "win" through buttons a player could never see. A click should act only on what is actually shown on screen, and should fail with a clear error otherwise.

Right now Host.Find looks for an object that is active in the hierarchy first. If there is none, it falls back to EngineHost.FindInScene, which also returns inactive objects. So "click Btn_Gun" works even when the guide road hides the gun button. The same goes for "click ResultDlg" before the result dialog is open. Other commands, such as "send", probably rely on reaching hidden objects, so I won't tighten Find for everyone. Instead I'll give it an activeOnly option that drops the fallback, and pass it only from "click". The error text says "no active object named" so a failure points at visibility rather than a missing name.

A start test should pin this down. On a fresh start, clicking Btn_Gun has to return that exact error, and GunPanel has to stay inactive. After starting the game through MainWindow Btn_OnStartGameClick, clicking ResultDlg must also fail, and the window should show PlayWindow with GameMgr.Instance.isPlaying true. Existing tests that clicked hidden objects may need reworking, for example the result dialog now gets reached through play.